The generated RMI stub methods in visad.cluster cast `this` explicitly to java.rmi.Remote before calling ref.invoke and to java.rmi.server.RemoteObject before calling ref.newCall. These casts are redundant noise repeated across many stubs. The stubs should pass the stub itself directly, with remote call behaviour unchanged.

Each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with the method object, an argument array and a per-method hash such as -5274520202495695915L for atan2. Otherwise it calls @ref.newCall with operations, an operation index (17 here) and interfaceHash. Both calls wrap `this` in an upcast. The stub class probably already derives from RemoteStub, so it is both a RemoteObject and a Remote. That would make the casts widening conversions with no effect at runtime. Dropping them keeps the same values and the same overload resolution.

The casts appear in many stub classes, so I'm removing them everywhere the same way. That includes RemoteNodeFieldImpl_Stub, RemoteNodeDataImpl_Stub and RemoteClientPartitionedFieldImpl_Stub. I still need to confirm invoke and newCall have no other overloads that `this` could now bind to ambiguously. A test should check that both paths still send the same hashes and operation numbers and return the same Data.